In the hero screen, every hero icon shows only whether the hero is owned. A wounded hero looks the same as a healthy one. The player cannot tell whether a hero is still healing, how long that will take, or how far its hit points have come back. Owned heroes should show their recovery state: healthy or still recovering, with the seconds left and the fraction healed. Unowned heroes should look as they do now.

Right now the icon loop calls icon.Init(this, id, owned.ContainsKey(id)), so the icon only ever gets a bool. When the hero is owned I want the HeroData from the dictionary, so I'll use TryGetValue and pass a computed state on. Unowned heroes keep the three-argument Init. That means HeroIcon needs an overload or an optional parameter that takes the state, and a small HeroState type holding ready, seconds left and fraction; both still need a look. The calculation goes in a public static method so other screens can reuse it. Full hit points come from the upgrade data for level−1 and starValue: hitPoints plus (level−1) times upHitPoints. Healing runs linearly from the hp the hero had at recoverStartTime, at full hit points per a fixed number of seconds (3600). Elapsed time is measured against EFGlobal.ServerTimeStamp rather than device time.

For edge cases, missing predefined data, a full hit-point value of zero or less, or a recoverStartTime of zero or less all count as healthy. That also avoids a division by zero. I clamp healed to be non-negative in case the server clock is behind, and I cap the current hit points at full. Seconds left uses a ceiling so a hero never shows 0 while it is still short of full. Tests should cover a hero with no wound, one half healed, one healed exactly to full, and a clock earlier than recoverStartTime.